The clinic logo bytes that go into report headers are wrong. After the logo is written to a memory stream, the byte array handed to the report dataset can be longer than the image itself, so the picture carries trailing junk bytes. Every report that embeds the clinic logo should get exactly the encoded image bytes, so the logo renders reliably.

In this form the logo is saved as PNG into a fresh MemoryStream, and the stream's GetBuffer() result goes straight into Addtb_ClinicInfoTableRow for PatientNotPaymentCompleted_DS. This happens in two places. The existing comment already notes the problem: GetBuffer hands back the whole internal array, and that array is usually bigger than the data written because the stream's capacity grows in chunks. The column therefore gets the PNG plus trailing zero bytes. ToArray copies only the bytes up to the stream's length, which is what the column should hold. I could keep GetBuffer and trim it by the stream's Length, but ToArray does the same in one call and reads more clearly. The extra copy costs nothing that matters for a single logo.

The same pattern appears in other report forms: BMP logos in the patient and employee list reports, the salary and appointment reports, and the header rows with and without a date range. All of them need the same fix, and the comments that describe GetBuffer need rewording. With no logo, the stream stays empty and ToArray returns an empty array, which is the same as before. A test should save a known image, add the row, and check that the stored array's length equals the stream's Length and that the bytes decode back to an image.